The tanker master report builder does not compile against the current data model. It relies on a voided trip status and a tanker-utilisation shape with no fill percentage or active days. Until that model exists, the report should drop out of the build cleanly so the reports project compiles.

TankerMasterAsync loads the tankers with AsNoTracking and then computes per-tanker figures, such as the latest LoadedAt over each tanker's trips, returning null when a tanker has none. It assumes a TripStatus.Voided value and a version of the fd.tankerUtilisation report with no fill percentage or active days, and our entities do not match that. I can't rewrite it to fit, because the intended semantics belong to that other model. So I'm fencing the whole method behind OTHER_DATA_MODEL, with a short note on why, as I'm doing elsewhere for Fuel_Adjustment, the prescription register and OrderFactsAsync.

FuelDeliveryAsync right after it stays compiled. Anything still calling TankerMasterAsync, probably a catalogue entry, needs a look. It either has to be guarded the same way or pointed at a replacement, the way rst.waiters falls back to ByWaiter. The check is that the project builds without the symbol and that the report list loads without a dangling reference.